The data tests in DataTests leave XDG_DATA_HOME altered after they finish. That environment variable is process-wide, so later tests in the same run, or the developer's own setup, can end up pointing at a temporary folder that has already been deleted. Each test should restore the variable's prior value on cleanup.

Today DataTests builds a unique temp directory and, in Dispose, only deletes that directory if it exists. Some tests in the class probably point XDG_DATA_HOME at the temp folder so the data code resolves its paths there, but nothing puts the variable back. Since environment variables are shared across the whole test process, that redirection outlives the test and can leak into unrelated tests that run later. I still need to check where the variable gets set.

The fix I want is to capture the value in a readonly field when the instance is created and write it back in Dispose before the directory is removed. xUnit creates a fresh instance per test, so each test snapshots its own starting value. If the variable was unset, the field holds null, and setting it to null removes it again, so that case is covered. Restoring in Dispose rather than in each test body means a failing assertion still triggers cleanup. A useful check is that a test which sets XDG_DATA_HOME leaves the variable exactly as it found it once disposed.